The Python resolver casts module definitions to IModuleReference every time it reads a module's Path or PackagePath. The casts appear in scope keys, same-package checks, public-name lookups and base type references. They make already long lines harder to read and suggest that a module definition does not expose its own path. That is misleading and invites the same cast to spread further. I want these reads done directly on the module definition, with identical behaviour: same scope keys, same case-insensitive package comparisons, same cycle detection. This is part of a wider clean-up of redundant casts.

Several methods in the resolver read a module's location through an explicit cast to IModuleReference: the same-package checks near the top of the file and in the module resolution path, AddModuleMembers when it builds scopeKey and calls TryEnterScope and AddImportMembers, GetPublicNames for the visitedPaths guard, SetSourcePath and the PackagePath emptiness check, and the fallback TypeReference built from module.PackagePath plus moduleText. In every case the value is an IModuleDefinition, or a currentModule obtained from scope.Module(). It seems the definition is meant to be readable as a reference, so the cast adds nothing but noise.

The cast is probably left over from a time when IModuleDefinition's Path and PackagePath were not reachable without it. That could have been explicit interface implementation, or an ambiguity between two inherited declarations. Before I drop the casts I need to confirm that IModuleDefinition now exposes Path and PackagePath unambiguously, most likely by inheriting them from IModuleReference. I also need to check that it does not redeclare either member with the new modifier. If it does, calling the member without the cast would bind to a different property and could return a different string. That would silently change scope keys or package comparisons, which the task rules out.

I could add a helper or local variables that fetch the reference once per method. That adds a name for something the type system already provides. Simple member access is the smallest change and makes the code read the way the interface is meant to be used. The sibling clean-up in the outlining code, where switch cases drop their (int) casts on PythonAstNodeId, follows the same approach of removing casts the types no longer need. I will leave everything around these expressions alone: the ResourceCipher.ReadString separators, the StringComparison.OrdinalIgnoreCase comparisons, the IEnumerable<IImportDefinition> cast on module.Imports, and the order of the checks.

On edge cases: AddModuleMembers still throws ArgumentNullException before it touches module.Path. GetPublicNames, like before, does not guard against a null module, so its null behaviour is unchanged. A null or empty PackagePath still goes through string.IsNullOrEmpty and string.Compare, just as it did. The recursion guard in GetPublicNames still adds module.Path to visitedPaths before it recurses into referencedModule, and it returns null when the path is already present.

Nothing else in this file should need to change. I will search the project for other places that cast IModuleDefinition to IModuleReference only to read Path or PackagePath, and handle them the same way or leave them for a follow-up. Implementers of IModuleDefinition deserve a quick look to make sure none of them depend on the explicit cast to return a distinct value.

Tests should pin down behaviour, not syntax. A module importing names filtered by public names should resolve the same members and use the same scopeKey, so TryEnterScope still deduplicates. Cross-package lookups should still be rejected when currentModule.PackagePath differs from the package or module path, ignoring case. Mutually referencing ExternalPublicNameReferences should still terminate through visitedPaths. A base type that cannot be resolved should still produce a TypeReference built from the module's package path and the module text.